There is no direct way to get from a device type to the profile hardware set that lists devices of that kind. Callers have to map it by hand, and Legacy and Pipe variants are easy to get wrong. The device type should answer this itself, with a clear result for kinds that no set lists.

The device type class wraps a MachineDeviceType value and uses it for equality and hashing. Nothing on it tells which HardwareSetType of a profile holds devices of that kind. I want a read-only property, Type, that strips the Legacy and Pipe modifier bits and switches on what remains. A video-in, gamepad, MIDI, MIDI-out, serial, audio-out or audio-in device maps to its matching set. Masking first means a legacy or piped variant lands in the same set as the plain kind. A lookup table would work too, but a switch over the masked value is shorter and keeps the modifier handling explicit.

For anything else the property returns TransportV, which profiles leave empty, so callers get a harmless empty set rather than an exception. I need to find the places that do this mapping themselves and switch them to the property; that probably covers most of the other edits. Tests should cover each listed kind, the same kinds with Legacy and Pipe set, and an unlisted kind returning TransportV.